The plugin reload path reports results under outcome names that overlap or mislead. A successful fresh load and a successful replacement come back as two different outcomes, yet callers handle them the same way. "Invalid" is returned when the load log is unavailable or reload preparation throws, although the candidate itself may be fine. "Superseded" is returned when an older generation never finished retiring, which suggests a newer version won. "SkippedDependency" hides that loading was actively blocked. We want a smaller, accurate set of activation outcomes used consistently across the plugin manager, so callers and status views can tell these cases apart.

The reload routine returns a list of `PluginActivationResult`. Two places in it decide what comes next by checking whether the outcome is `Success` or `Replaced`. One is the ring-0 shortcut taken when the current activation plan already holds a result for the candidate. Another follows `LoadSelectedAsync`. In both, those two outcomes lead into `RecoverStartupAsync`; anything else returns on its own. Elsewhere the routine returns `Invalid` when the journal snapshot cannot load and when the catch-all handler catches reload preparation failing. It returns `Superseded` when `WaitForRetirementAsync` reports that an old generation did not retire. It returns `SkippedDependency` from the `PluginDependencyBlockedException` handler.

The names do not match what happened. No caller here treats success and replacement differently, so keeping two values only makes every check longer and easy to get wrong. `Invalid` describes the candidate, but both places that use it fail for a host-side reason: an unusable load log, or an exception during preparation. `Superseded` describes a replacement that never started because retirement stalled. So I am moving to one outcome vocabulary. `Loaded` covers any successful activation. `Rejected` covers refusals before loading. `RetirementIncomplete` names the stalled-retirement case directly. `DependencyBlocked` replaces `SkippedDependency`. The same vocabulary change runs through the rest of the plugin manager: fallback recovery, generation phases, disabled reasons and selection modes. That way status reporting and activation logic share one set of terms.

I am renaming the enum members outright rather than keeping the old ones as aliases or adding a translation layer. Aliases would leave two spellings for one meaning, even though pattern checks such as `is PluginActivationOutcome.Loaded` would still match the old spelling, since both share one value. Renaming lets the compiler find every use. While I am here, I am renaming `ValidateProspectiveDependentsAsync` to `PreflightDependentClosureAsync`. The check preflights the whole closure of dependents before any retirement begins, and the new name says so. Its call position stays the same: after transition-graph validation and before `BeginFamilyRetirement`.

Some things stay as they are. Explicit Core-only safe start still returns `Failed` with its `core-only` problem entry. The `PluginPreflightException` handler keeps its current shape. The second `ThrowIfCancellationRequested` still comes after the retirement waits. The comments above the ring-0 check and the retirement loop still talk about "succeeded or replaced" and "Superseded". They probably need a look so they match the new names. Collapsing success and replacement also means a caller that used to learn from the outcome that a reload replaced an older generation no longer gets that signal. I need to check whether any status view or log depends on it.

The enum definition has to change. So does every switch or pattern match over it in other files, including the disabled-reason mapping in the status snapshot and the fallback loop's list of outcomes that move on to the next candidate. Any persisted or serialized outcome names in the journal or in diagnostics need checking, so older records still read back correctly.

Tests should check each path separately:
- A normal reload returns `Loaded` followed by the startup-recovery results.
- A ring-0 plan entry that loaded also triggers recovery; one that did not returns alone.
- An unavailable load log yields `Rejected` with its existing message.
- A stalled retirement yields `RetirementIncomplete`, and no new generation is started.
- A blocked dependency yields `DependencyBlocked` carrying the exception's problems.
- An unexpected exception during preparation yields `Rejected` with the "Reload preparation failed" prefix.